The visit summary shows the under-billed, over-billed, total billed and financial error amounts with currency formatting. That adds a currency symbol and follows whatever culture the process runs under. The RVU totals beside them are plain two-decimal numbers. These four money figures should use the same plain two-decimal form, so the summary reads consistently and does not change with machine locale.

Right now the summary fills txtUnderBilledAmount, txtOverBilledAmount, txtTotalBilled and txtFinancialError by summing Money() over the relevant rows and formatting with "C". That output depends on the current culture. It may show a dollar sign, a different symbol, different grouping, or even parentheses for negatives. The RVU fields just below use "0.00" and look different. I want the four money fields to use "0.00" as well, matching the existing convention in this method. I'm not building a custom format or pinning an invariant culture here, because that would go further than the code around it does. The signs work the same as before: the under-billed value is still negated before formatting, and the financial error sums absolute differences.

One edge case is that "0.00" drops thousands separators, so large totals print as plain digits. The decimal separator still follows the current culture. If anything reads these text boxes back or parses them as currency, that code probably needs a look. A test should check that a known set of rows produces the exact strings, for example a negative under-billed sum showing as a positive two-decimal value with no currency symbol.